The settings and the battle formation are not kept across a restart. Mute music, mute sound effects, the "ten is highest rank" option, the unit style and the formation the player arranged should all be exactly as the player left them when the app is quit and started again. Today the settings come back only if the save manager happens to exist. The formation is lost unless something saves it explicitly. "Reset progress" should put the defaults back, and those defaults should still hold after the next start. This matters because players expect their preferences and their setup to persist.

Right now the main menu builder creates SoundEngine, GameModel, ApplicationManager and the other managers, but it never creates UnitSetupGenerator or SaveAndLoad. So nothing in the scene is there to load settings at start or write them on quit. SaveAndLoad itself only saves "SaveKeySettings" in SaveAll. Its OnDestroy comment says the formation is saved only when Save is called explicitly. That means a player's arranged formation disappears on quit even once the manager exists.

The fix has two parts. First, the builder makes UnitSetupGenerator and SaveAndLoad right after GameModel, so the generator and the model exist before SaveAndLoad reads into them. Second, SaveAll also saves "SaveKeyBattleFormation", and I update the OnDestroy comment to say both are saved on destroy. I prefer saving on destroy over adding explicit save calls wherever settings or the formation change. Quitting destroys every object anyway, so one hook covers every path without scattering calls through the UI.

The main edge case is the restart in tests. Engine.Reset destroys the objects, but SaveAndLoad guards its first instance with a static `created` flag that Engine.Reset does not clear. A real new process would have that flag false. So the test helper clears it by reflection, then builds the four managers in the builder's order. Formation identity also needs care. The generator reports through OnSetupGeneratedPlayer1 whether the setup is freshly generated (the original flag) or restored. Comparing a sorted rank@x,y string makes the check independent of list order. ResetAll also has to interact properly: after reset and a restart, the defaults must come back, not the old values that the reset instance's OnDestroy might write. This test is what catches that.

The test starts fresh, sets both mutes, turns off TenIsHighestRank, sets a unit style, and generates a human setup that must be original. After a restart it should check that GameModel and SoundEngine both report muted, the rank option and style stuck, and the formation matches and is not original. It should then call ResetAll and restart once more, and check that the mutes are off, TenIsHighestRank is true, and the generated setup is original again.